When we collect CIFS local-group members, each member record is written without saying which group it came from. This makes the collected data hard to use for group-membership analysis. Member records should carry the group route they were read from. The page files for these requests should also stay out of scratch, and the coverage ledger should show reasons without scratch-folder paths.

In the coverage-funnel region for the CIFS local-group members interior file set, member records go out exactly as the cluster sends them. A record under /protocols/cifs/local-groups/{…}/members does not name its group. Once pages are read outside that URL context, the link between member and group is lost. I am adding a small predicate that treats an entry as a local-group-members request only if both of these hold: the kind is "local-group-members", and the URL contains both "/protocols/cifs/local-groups/" and "/members". Other manifest entries keep going to scratch as before. I am also adding a stamping helper that sets group_path on the record and returns 1, so callers can add up the records they stamped.

Ledger reasons can include paths under the scratch directory. PageLocalReason removes any non-space token that ends in CifsScratchDirectoryName followed by a slash or backslash. That way the recorded reason does not mention the scratch folder. Tests should pin down three things. The predicate should reject the right kind with a non-member URL, and also a member URL with a different kind. Stamping should overwrite an existing group_path and return 1. Reason stripping should handle both separators and leave text without a scratch path unchanged. The call sites that use these helpers probably still need a look.